The MainWindow partial class files carry many using directives for namespaces that nothing in them uses any longer. Some of those namespaces belong to libraries the project no longer references, so the files are hard to read and may break the build. Several of the partial declarations also restate the IComponentConnector interface by hand. The partial files should be trimmed to only the imports they actually use, and the class declaration should read the same way in every partial. Runtime behaviour must not change.

In this partial of MainWindow the import block pulls in a long list of namespaces. These include ConfigureTouchPanelsTool, the WindowsAPICodePack dialogs and shell, SDKCanvasObjects, several Sharp.RenbeTix.ElnoVo sub-namespaces, the SquareMenuLIB control namespaces, PenPressureLib, the SKYMenu and tile-menu namespaces, Tokoroten, and PenSoftSDK.Models. The class is declared as PensoftWindow plus IComponentConnector. The other MainWindow partials have the same kind of clutter, so I want to clean all of them in one pass and keep the class header consistent across them.

For this file I keep GallaVan, LibDCOSetting, LicenseRegistration, Microsoft.Win32, the Note and MisaZo namespaces, SHPenData and its Types, and StickyNotes. Models now come from CustomizeSettingsTool.Models, not PenSoftSDK.Models. That matches another partial, which now imports CustomizeSettingsTool and no longer imports Sharp.PenSoftSettings.CustomizeSettingsTool. I drop IComponentConnector from the base list. For a XAML window the build probably generates that interface on the generated partial, so declaring it again here adds nothing. Removing it from every hand-written partial avoids a mismatch where only some of them name it. I still need to confirm that the generated file does supply it.

I could simply leave the unused imports as warnings. But where the namespace's library is no longer referenced, the directive fails to resolve, so trimming is the right fix. The risk is that something in this file still uses a type from a removed namespace, such as a dialog helper or a canvas type. The compiler will catch that. A clean build of the whole project, with no unresolved names and no duplicate interface errors, is the check I care about. After that, a quick smoke run confirms that the window loads and its named elements still connect.